This upload process no longer builds against the reorganised DSMUtilities library. The Proxy and Utilities namespaces it imports are gone, and the old ServiceLifeStyle value PerCall no longer exists. It needs to compile again and still get a fresh service proxy on each call.

Right now the process imports DSMUtilities.Proxy and DSMUtilities.Utilities as namespaces and passes ServiceLifeStyle.PerCall to its base constructor. In the library, the proxy types now live directly in DSMUtilities, and Utilities is a class whose helpers are static members. Its helpers therefore come in through a static import rather than a namespace import. The lifestyle enum has also been reduced to caching-oriented names. The per-call meaning, a new proxy for every use, now corresponds to Recreate.

I use Recreate here, matching the sibling FilesSearchConditionUploadProcess and the Log upload processes, so the upload steps stay consistent. The doc comment still says "per-call", which now describes the behaviour rather than the enum value, so it probably still needs a look. Other processes map Scoped and Singleton to Reuse and Transient to NoCache. A test should check that this process is constructed with Recreate.